A few menu and fuel behaviours misbehave and the menu tests don't catch them. Free-roam opens the vehicle select screen without the first bus on it. The "gas refilled" reminder fires at the wrong time. A full tank is not saved when the app loses focus, so a restart brings back a stale value. Returning to the menu scene can leave two top panels alive. Going home from a quick game can show the banner ad more than once. These should all behave correctly and be covered by tests.

In `TopPanel`, `OnApplicationFocus` calls `GameConstants.SetGas` only when `Gas < MaxGas`. If the countdown fills the tank and the player then leaves, the saved gas stays at its older, lower value, and a restart loads that. The reminder delay is `(TimeToRefillGas - Counter) * NoOfGasUsed`. That treats `Counter` as time already spent, even though it is the time left on the current unit. `Awake` sets `TPRef` only on the first instance and never removes later copies, so reloading scene 0 probably keeps a second panel. In `AllScreens`, the delayed gameplay-count coroutine is started on the screen object itself. Leaving before the 5 s delay stops it, so the setup runs again on the next start. That probably explains the repeated banner. The free-roam handler switches screens but never shows or tweens `Bus[0]`.

My fix saves `Gas` on every focus loss and keeps the time and `Counter` saving limited to when fuel is missing. The delay becomes the remaining `Counter` plus one full `TimeToRefillGas` for each further unit used. Later `TopPanel` copies destroy themselves. The coroutine runs on `TPRef`, which stays alive across scenes. Free-roam shows and moves the first bus.

In the tests I want to pin five things. With counter 7 and one unit used, the scheduled delay is exactly 7 seconds. After running past the countdown, losing focus and restarting shows 5 gas. Loading scene 0 leaves exactly one object named TopPanel. A career game left after 2 s with no centre banner ends with a single shown banner after going home. The free-roam test also checks that Bus0 is visible.